In the terminal config window, pressing any key (an arrow key, a letter) makes a later close skip the cancel handling in Window_Closing, so the caller never learns the dialog was cancelled. Only Enter or Escape, which report the choice themselves, should suppress that cancel path.

Right now serverCommProcess sets cancelOnClose to false as its very first step, for every key event. Only after that does it check whether the key is Enter or Escape. So moving through the list with arrow keys, or typing, clears the flag. When the user then closes the window with the title-bar button or Alt+F4, Window_Closing sees no pending cancel and does nothing. That leaves whoever is waiting on the dialog without an answer.

The fix is to clear cancelOnClose only inside the Enter/Escape branch. Those are the keys that report the result themselves, for example Enter acting like a double click through UseDoubleClickHandlerMsg in the GRP_STREAM_TTS case. I could instead set the flag back to true for other keys, but that would be more work than simply not clearing it. I still need to check the other branches of that Enter/Escape block and confirm they all really send a result. If one doesn't, clearing the flag there would suppress the cancel with nothing reported in its place. A test should press a non-Enter key, close the window, and assert that the cancel path runs. It should also confirm that Enter followed by closing does not run it twice.